Several local variables in the chart labelling and vector drawing code have names that say nothing about what they hold: `blink`, `we`, `para`, `yet`, `cyd`, `mys` and `nys`. Reading the label fitting, the segment recycling loop and the per-series vector drawing means working out each one from its uses, which slows review and makes mistakes likely. I want these locals renamed to describe their contents, with comments that mention them kept in step. Behaviour and output must not change at all. This is a readability cleanup only.

The code works, but its locals make the reader rebuild their meaning at every use. In the label padding, `blink` is an empty string vector, made by reshaping `nsv` to length zero. It is repeated `ms` times to pad `lbnow` up to `N` entries, so it stands for "no label". In the fitting branch, `we` comes from `CH_METRIC` and holds the label's width in `we[0]` and height in `we[1]`. The hop tests compare against exactly those two values. Later the same variable is overwritten with the box corners, `bx` plus the width and height, before that box goes into `ba`. So `we` is the label's extent first and its bounding box after.

In the recycling loop, `para` keeps the value of `olds[1]` from before the loop. Each pass then sets `olds[1]` to `(olds[0] + n*para)/(n+1)` and feeds it into the `Asin` area formula. It is the starting value of what is probably a chord or half-chord, so `startChord` fits better than `para`. In the vector routine, `yet` is the mask of rows with no missing value. It is built with `Not(OrReduce(MemberOf(data, ch_missingvalue)))` and used to compress `data` and `ch_splitby`, and later to expand and re-compress the value tags. `complete` says that directly. `cyd` holds each kept row's series number, or just `{1}` when there is no split, and it is compared with `i` to pick out each group's rows. `rowSeries` describes it. `mys` and `nys` are simply the marker taken from `ch_Markers[0]` for the begin and end markers.

I am only renaming locals and not restructuring anything, because any change to logic here would need a full check of the label hop geometry, and that is not the goal. For the begin and end marker blocks I could keep two distinct names. But each one lives in its own `if` block and is used once, and C# allows the same name in sibling blocks as long as no enclosing scope declares it. So using `marker` in both is clearer, and it is legal as long as the enclosing method has no `marker` of its own. I need to check that before building. The same applies to each new name: `noLabel`, `extent`, `startChord`, `complete` and `rowSeries` must not clash with any field or local already in the enclosing methods. A clash could fail to compile or, worse, quietly shadow a field.

The reuse of `extent` for the box is a small oddity in meaning, but the box really is the label's extent in absolute coordinates. So a single name still reads honestly, and splitting it into two variables would be a structural change. The assignment `rowSeries = ids = new int[]{1 }` in the no-split branch keeps its aliasing, which matters only if one of them were later changed in place.

Besides the identifiers, the comment about label alignment names the mask in prose ("Expanding by yet and compressing again…"). It has to say `complete` too, or it will point at a name that no longer exists. I should also search the rest of the method bodies for any use of the old names I might miss, such as `we` in a later expression or `cyd` further down the vector routine. Each must be renamed consistently, or the build fails.

No test should see any difference. The useful check is that existing chart output stays byte-for-byte the same: value labels that hop left, right, up and down, padded label lists where `ms` is positive, split series with rows in series 0, and vectors with missing values and both begin and end markers. If there are snapshot or rendering tests for these paths, they should pass unchanged. A clean compile confirms there is no scope clash, but not that no field is shadowed.